In the standalone test version, four of the data transfer handlers return early, before any serial work is done. When they do, the form's buttons stay disabled, so a user running the standalone app gets stuck and cannot use the UI again. After such an early return, the buttons should be usable again.

Each of these four handlers starts by declaring open_again. It then checks io_port.StandAloneTestVersion and, if that is true, returns at once so that none of the serial or file manager logic runs. The normal paths probably re-enable the form's buttons through Change_Button_Enable(true) when they finish. The early return skips that step. I still need to confirm where the buttons get disabled, most likely in the caller or at the start of the operation. Whatever the place, the standalone path leaves them off.

The simplest fix is to call this.Change_Button_Enable(true) right before each early return. I prefer this to moving the standalone check ahead of the disable step, because I am not yet sure where disabling happens. A try/finally around the whole handler would be a larger change. I should also check the other handlers for the same pattern. A test should show that in standalone mode each of these handlers leaves the buttons enabled afterwards.